Executor config keys are spread across separate constant holders. LinkedState reads its keys from StateProperty, while other executors use ParamsList. Maintainers want every executor's JSON keys to come from one shared source, so keys are easier to find, share and keep consistent.

LinkedState's JSON constructor reads three keys from StateProperty: the message type (default RoundMessageType.Start), an optional condition dictionary turned into a ConditionConfiguration, and the execute data list mapped through ExecuteDataFactory.Create. Sibling executors such as LoadSceneExecutor, SenderExecutor and InterpolatePropertyExecutor are moving their keys from ParamsList to ConfigConstants. If LinkedState keeps its own holder, the split stays. So I point its three lookups at ConfigConstants.MessageType, Condition and ExecuteData and leave the parsing logic as it is. I'm choosing a rename rather than aliasing the old names, so that only one source remains.

The risk is key drift. The string values behind the ConfigConstants entries must match the old StateProperty values, or existing configs quietly fall back to defaults. One path would then throw. ExecuteData defaults to null and goes straight into Select, so a missing ExecuteData key already throws, and the same would happen after a mismatched rename. Any remaining StateProperty users probably need the same treatment. A test should build LinkedState from a sample JSON dictionary and check the message type, the presence of the condition, and the count of execute data.